When I enter one value for every row under a heading in the instore product grid, rows hidden by the current filter (for example foreign products while the local list is shown) do not get that value. The value should reach every product row, visible or not, so stored data stays consistent.

In three places (two that write a value, one that writes DBNull.Value), the "all rows" branch loops i up to dtProducts.DefaultView.Table.Rows.Count, which is the full table's row count. It then writes through dataGrid[i, CurrentCell.ColumnNumber]. The grid indexer only addresses the filtered view, though. Rows the filter hides never receive the value, and index i points to the wrong row whenever the view order differs from the table order. It may also go past the visible rows entirely.

I'll write straight into dtProducts.Rows[i] instead, so the loop and the write agree on the full table. I need to translate the grid column into a table column. The column expression I use is ColumnNumber - 2 + staticColumnCount, which assumes the grid shows two leading columns ahead of the heading columns and the table holds staticColumnCount fixed columns. Both assumptions are worth confirming against how the table style is built.

A test should mark one product as foreign, add a heading, and choose grid column 2. It should then enter 3 via num10_Click and check two things: the view still shows one row, and both table rows hold 3 in column C4.